Schedule accuracy and pay adjustment totals on the KPI cards are doubles, and schedule accuracy is on a 0–100 scale in both the district and manager views. Pay adjustment amounts are money and should stay exact decimals rather than going through floating point. Schedule accuracy should be a fraction where 1 means fully accurate, so it can be formatted as a percentage consistently in both views.

Today `Sum` builds a `KPIData` whose `ScheduleAccuracy` is 100 minus the percentage gap between actual and scheduled hours, clamped at 0, then cast to double. `PayAdjustmentAmount` is the sum of the DTO amounts, also cast to double. The casts suggest the source values are already decimal, so the double conversion only adds rounding. I am changing both `KPIData` properties to decimal and documenting accuracy as a fraction. Here that means computing 1 minus the absolute difference over scheduled, and summing the amounts directly with no cast. The manager view model builds its overview accuracy as 100.0 times a ratio of shift counts, so it has to become that ratio as a decimal, or the two views would disagree on the scale. Anything that formats or compares `ScheduleAccuracy`, such as bindings or converters, probably assumes 0–100 and still needs a look.

The edge cases stay the same. When scheduled is zero the result is 0, which avoids dividing by zero. When worked hours differ from scheduled by the full scheduled amount or more, the clamp keeps the result at 0 rather than negative. A test should check these values: equal hours give exactly 1, a gap of half the scheduled hours gives 0.5, zero scheduled gives 0, and over-working by double or more gives 0. It should also check that pay adjustment amounts sum to an exact decimal.